The configuration store tests repeat checks that the rest of the suite already exercises or that add little. The workspace-initialisation check, the database-server round trip, the target round trip, and the empty-folder assertions for servers and lists overlap with coverage elsewhere or just restate the same YAML save, read and delete path. This makes the suite slower to read and maintain without guarding anything new. I want the file cut down to the cases that still earn their place, such as the job round trip and the empty-folder defaults, with no loss of meaningful coverage.

Right now `ConfigurationStoreTests` builds a store in a temporary folder. One test asserts that `Workspace.IsWorkspace` holds and that the "servers", "lists", "jobs", "targets", "queries" and "output" folders exist. The file then has three near-identical round-trip tests for a database server, a job and a target. Each saves an entity, reads it back, compares a few fields, deletes it and expects `FileNotFoundException`. A final test opens a `YamlConfigurationStore` on a folder that does not exist. It asserts that servers, lists and jobs are empty and that the targets hold only the single default "output".

The trouble is redundancy, not a bug. The store goes through the same YAML path for each entity type, so once the job round trip passes, the server and target variants mostly show that the serializer handles other shapes. Workspace folder creation is probably better owned by tests that deal with workspaces directly. Database servers and targets are also written and read as part of the runner, CLI and delivery tests, so storage problems would probably show up there too. I still need to check that this is really true before I delete anything.

I'll keep the job round trip because it is the richest entity here: lists, outputs, targets and a cron schedule. I'll also keep the empty-folder test, but trim it to jobs plus the default "output" target. That default is the one non-obvious behaviour in that test, and it is worth pinning down. The server and list emptiness checks don't tell us anything the job check doesn't.

I considered merging the three round trips into one theory. That would add indirection for little gain, and it would keep testing the same serializer three times. Some of the target test's specific assertions could be worth keeping: a null `Cc` stays null, and a `{secret:...}` placeholder inside `Headers` comes back unresolved. I'll look for that behaviour elsewhere. If nothing covers raw secret placeholders surviving storage, that is the one piece I'd want to keep.

With the workspace test gone, the `CALSAVO.Core.Workspaces` using is no longer needed and should go. The constructor and `Dispose` stay as they are, and so does the other remaining test that sits between the job round trip and the empty-folder test. The same clean-up is going on in neighbouring test classes, where environment-variable save and restore is being shared and overlapping cases trimmed. After the trim, the tests should still fix three things: a job survives a save and read unchanged, a deleted job raises `FileNotFoundException`, and an empty store reports no jobs and exactly one target named "output".